Loading a level through the device harness, at startup or with a "load" command, shows a level that has not run its first frame yet. That is not what Unity shows. An unknown level name throws an exception. Loading should match Unity, and a bad name should print a message, not crash. A bad name at startup should make the program exit with a failure code.

Today Device.Start and the "load" command both call Engine.LoadLevel and stop there. Nothing runs until the next wait. Unity always runs a level's first frame before anyone sees it or quits, so texts like the shield upgrade value are not drawn yet right after loading. Tests work around this with "wait 0.02", and some start directly in CrashReport or Achievements when they ought to arrive there from another level. A bad name hits the ArgumentException inside Levels.Build. I'll put both load paths through one helper that checks Levels.Names, prints "No level named …" and returns false, and otherwise loads and calls Engine.Frame once. Then the throw in Build can go. Start returns that bool so Program can set exit code 1 and return.

The extra frame shifts the timing of every run by one. The mileage test becomes 118 frames at speed 100, which is 23.6 and "24 M". Tests that seeded stats should start in Game or MainMenu and then load the target level, so the first frame sees their values. A test should check that Upgrades shows its text right after Start.